The inventory domain service offers no way to fetch the product inventory counts through a "no associations" query. Other entities appear to be fetched that way, and clients need the same option for product counts so every entity can be loaded the same way.

The domain service already exposes GetEtl01InventarioProduto, guarded by Etl01InventarioProdutoQueryCustomAuthorization. The neighbouring queries are marked with Query(HasSideEffects = true), so the client sends them as HTTP POST, which avoids caching and URL-length limits. Clients that go through the "NoAssociations" query family have nothing to call for product counts. I add GetEtl01InventarioProdutoNoAssociations with the same authorization attribute and the same HasSideEffects setting. It returns the existing query directly. Etl01InventarioProduto has no child lists, so stripping associations would change nothing, and delegating keeps any filtering done in GetEtl01InventarioProduto in one place.

The client code that calls this query, probably in files that change alongside this one, still needs a look to make sure it uses the new name. A test should show that the new query returns the same rows as GetEtl01InventarioProduto and is rejected under the same authorization conditions.